On Mono, the log panel becomes unusably slow when a received message is very long. A single line of around 10,000 characters takes tens of seconds to display. Long log messages should appear promptly without freezing the UI.

The logging routine strips newlines from each incoming message and appends exactly one Environment.NewLine, so every message becomes one display line in txtLog and one LogList entry. That design means a long payload turns into one very long line. txtLog is configured with WordWrap = false. Under Mono, an unwrapped line is measured prefix by prefix, which is roughly quadratic in the line length, and that is why one 10,000-character line takes around 40 seconds.

Splitting messages into chunks before appending would break the one-message-one-line contract that the comment documents, and LogList probably relies on it. Turning WordWrap on in the designer initialization avoids the prefix-measuring path and keeps the text itself unchanged. The cost is that long lines now wrap visually instead of needing horizontal scrolling. I'll note the reason next to the newline comment. A check should feed a 10,000-character message under Mono and confirm that it renders quickly.